When a new controller is plugged in, the pad pages never offer to assign it, even with the "offer new devices" or "offer on empty slot" settings turned on. Re-evaluating offers on navigation does nothing. Pad pages should offer a free online device and name it. Once the user dismisses an offer, it should stay dismissed.

Today the dismiss command in PadViewModel only clears AssignOfferDeviceGuid, so nothing outside the page learns that the user turned the offer down. The service's ReEvaluateAssignOffersForNav is empty, so no offer ever appears. The service needs to track known devices, hold a pending new one, and choose what the shown pad page offers. For that, the page must report dismissals. I am adding an AssignOfferDismissed event carrying the offered device's Guid. It mirrors the existing AssignOfferAccepted event rather than having the service poll the property. The command returns early when no offer is set, so a stray dismiss raises nothing. I am also adding an AssignOfferText property so the page can show the device's name.

The service subscribes to every pad's event in its constructor, records dismissed devices, and drops a matching pending offer. A test should check that a device arriving while the Dashboard shows is not offered until a pad page is shown. It should also check that accepting the offer maps the device and that re-evaluating afterwards offers nothing.